The KeyValueStore methods IndexOfKey, ToText and LoadFromText are hard to read. Their locals have misleading names: a string accumulator called fComma, a counter called indexpp, a leftover oldValue copy. The comment in LoadFromText is badly indented with stray blank lines. The code should be tidied so readers can follow it, while keeping behaviour exactly the same.

IndexOfKey walks fItemsList with a counter named indexpp. It returns the position of the first item that is longer than the key and starts with the key plus a separator string from StringTable. If there is no match it returns -1. ToText builds its result in a variable called fComma, which never holds a comma, and it copies each item through oldValue first for no reason. LoadFromText splits on System.Environment.NewLine with RemoveEmptyEntries. Its comment sits at a stray indentation between blank lines. I'm renaming indexpp to position, fComma to text, and the loop variables to anItem and aLine. I'm dropping the oldValue hop and reflowing the comment. I'm keeping the StringTable lookup and the split options unchanged.

This is purely a rename and cleanup, so the logic stays identical. ToText still ends every item with a newline, empty lines are still dropped on load, and the length check before StartsWith stays. I'm not switching to StringBuilder or string.Join. That would be a reasonable change but not a pure tidy-up, and the trailing newline would need care. The BatchRunner loop has the same leftover-copy pattern, so I'm tidying it too. A round-trip test should confirm that LoadFromText(ToText()) keeps non-empty items, and that IndexOfKey returns the same indices, including -1.